The IXVINIA2003 repositories still belong to the GarsaVio portal. They sit in its namespace and read its configuration, so the CommercePlus portal cannot use them. There is also a mapping problem. The branch that reads upper-case column names is chosen when the database type is SQL Server (for products) or MySql (for order items). For CommercePlus, upper-case column names come from Firebird. On a Firebird database, products and order items therefore go through the mixed-case branch and are mapped wrongly. The repositories should serve CommercePlus and choose the upper-case layout for Firebird.

Today the product mapper checks `_configGarsaVio.TipoBancoDados == IConfigGarsaVio.EnumTipoBancoDados.SqlServer` before reading `dynProduto.CODIGO`, `CODANUNCIO` and the other upper-case members. Any other database type falls into the mixed-case branch. The order-item mapping in `PedidoRepository` has the same split, but keyed on MySql. The date expression `pegaData` already treats Firebird as its own case. For CommercePlus, it is Firebird that returns unquoted identifiers in upper case, so both checks should test for Firebird. After that, SQL Server and MySql configurations go to the mixed-case branch. I need to make sure no CommercePlus deployment depends on the old behaviour.

One option is to make the dynamic lookup case-insensitive and drop one of the two branches. I am not doing that. The comment says both branches map the same fields with the same conversions, and collapsing them would change every conversion path in a single step. Flipping the condition and keeping the structure is the smaller, easier-to-check move.

The rest of the work is the rename. Every file moves to `Portal.CommercePlus.Repository.Ixvinia2003`, imports `IntegracaoB2B.Common.Models.PortalCommercePlus`, and reads `_configCommercePlus`. The log entity becomes `LogIntegracaoCommercePlus` with `IdRegistroCommercePlus`. The image helpers are called `ObterImagensProdutoAnuncio` and `ObterImagensProduto`, and their definitions in the other partial files need to match. I am dropping the old GarsaVio interface and utility imports, so I still need to check where `IProdutoRepository` now resolves from.

The image logic stays as it is. `UrlsImagem` is assigned only when `UrlImagensProduto` is set. The fallback runs only when the first lookup returns null; an empty result is kept.

Tests should pin down the following:
- A Firebird config with an upper-case row maps `Codigo` and `CodAnuncio`.
- A non-Firebird config reads the mixed-case names.
- The image fallback runs for null but not for an empty result.
- With no URL configured, `UrlsImagem` stays unset.